When the code creates a new text note type, its width factor ends up wrong. It gets a value of twice the text size converted from millimetres to internal units, not a sensible proportion, so the text looks squeezed or stretched. The width factor should keep its value. The tab spacing should be twice the text size.

Right now, after setting the font and TEXT_SIZE on the new TextNoteType, the code writes UnitUtils.ConvertToInternalUnits(textSize * 2, UnitTypeId.Millimeters) into TEXT_WIDTH_SCALE. The comment above it even says the width factor comes from a converted size. The width factor is a unitless ratio, so a length in feet makes no sense there. The value of textSize * 2 in internal units fits a tab size, which is a real length. The parameter was simply the wrong one. I retarget that assignment to TEXT_TAB_SIZE and fix the comment. I don't add any new width-scale handling, so the type keeps whatever width factor it gets when it is created.

A test should build a document with a TextNoteType whose TEXT_WIDTH_SCALE is 1.0. It then calls MainService.CreateTextNoteType with a 2.5 mm size. It asserts that the width scale is still 1.0 and that TEXT_TAB_SIZE equals 5 mm in internal units, within a small precision, using MainConstants.MillimeterMultiplier.